Several methods in the Linq query code store a freshly built value in a local variable and then immediately return that variable. This is noise that code-analysis rules flag and that makes the methods harder to read. Return the values directly, with no change in behaviour.

In the Linq helper, the method that builds the projection makes the generic Cast and Select methods, invokes Cast on the business objects, then puts the result of invoking Select into a local named result and returns it. BuildBusinessObjects does the same with collection, a new ResultSetListView built over the result set and the alias of the statement's root node. Neither local is read again or used for debugging, so both only add lines. The same pattern shows up in other files, such as the CreateInstance overrides and the session and location extension helpers. I am cleaning those up too, so the style stays the same everywhere.

I am not changing any logic. The reflection calls, their argument arrays, the order of evaluation and the comment about reading rows through the root alias all stay as they are. The only thing to check is that the methods' return types still match, and they do, because the values are passed straight through. Existing tests for query projection and for building the result view should pass unchanged. No new test is needed beyond confirming that the rows still come from the root alias.